When a form is mirrored, a needle that is both the start and the end of a form comes out wrong. Today such a needle loses its start flag and keeps only the end flag, and the vile edge flags behave the same way. That corrupts single-needle forms after mirroring. A needle that carries both flags should keep both, because it is still both edges of its form. Needles with only one flag should still swap as they do now.

While mirroring, the loop over itemFormState swaps FormEdgeStart for FormEdgeEnd and the reverse, using an if/else so that a needle is not swapped twice. The first branch only tests for FormEdgeStart. A needle carrying both flags therefore takes that branch: FormEdgeStart is subtracted and FormEdgeEnd is OR-ed back in. The result is only FormEdgeEnd, so the start edge is lost. The VileEdgeStart/VileEdgeEnd pair has the same structure and the same flaw. The comment already says the else is meant for needles carrying only one of the flags, so the code does not match its stated intent.

The smallest fix is to make each branch require that its own flag is set and the opposite flag is clear. A needle with both flags then matches neither branch and stays as it is, which is correct: a form that starts and ends on one needle is symmetric under mirroring. I considered XOR-ing both bits instead. That would instead clear both flags on a both-set value, and it reads less clearly next to the existing subtract-and-OR style, so I keep the current style. Needles with no edge flags, or with exactly one, behave as before. Tests should cover four cases for both flag pairs: start only, end only, both, and neither. They should also confirm that the form pair and the vile pair are handled independently on the same needle.